A file in the Garvanex.Shell.Views.TableViews namespace carries a stack of `using` directives for namespaces it no longer references. These include converters, observables, common model, core model, services, Cs3Object, configuration and licenses. The clutter hides the file's real dependencies and creates needless coupling. The header should list only the namespaces the file actually uses.

The file's header imports many namespaces. Nothing in the file appears to reference these: Infrastructure.Bindings.Converters, Infrastructure.Model.Common, Infrastructure.Observables, Shell.Core.Model, Shell.Services, Views.Cs3Object, Views.Configuration and Views.Configuration.Licenses. They are probably left over from code that moved elsewhere. The same kind of tidy-up is happening in a channels table view file at the same time. Unused directives cost nothing at runtime. However, they suggest dependencies that are not real, for example on licensing and configuration views. They can also hide which types the file truly relies on. I am deleting only these directives and keeping Controls, Data, Bindings, Bindings.Commands, Exceptions, Utililities, Properties, Common.Folders and DevExpress.Utils.Menu. I am not reordering or rewriting any other code.

The risk is that an extension method or an attribute type resolves only through one of the dropped namespaces. The compiler would catch that, so the check is simply that the project builds without new errors. I also need to make sure no ambiguity appears, and that behaviour stays unchanged because only `using` lines go. No new test is needed.